The minimap still refers to window and object kinds by names that the rest of the game no longer uses. The map window lookup and the character, monster and NPC cases do not line up with the names the network handlers and the skill and object managers use. The minimap should use the same identifiers as its callers. Then the project builds again. Icons for player characters in PvP, monsters and NPCs should be placed, moved, coloured and removed as before. An open map window should still refresh when the field changes.

Right now CMinimap looks up the open map window with EWINDOW_ID.MAP. It switches on EOBJECT_TYPE.ORDER, MONSTER and NPC in the code that adds, removes and moves icons. It fetches characters through Global.ObjectMgr.GetObject(EOBJECT_TYPE.ORDER, ...) when it walks m_CharacterObjects, and it colours icons by casting an integer to EOBJECT_TYPE and matching MONSTER and NPC. The handlers that feed it now use a different naming scheme. CRecvParser_Npc calls Global.MiniMap.RemoveUnit(EOBJECT_TYPE.OBJECT_NPC, ...) and looks up the map window through EWINDOW_ID.MapWindow. CRecvParser_Skill uses OBJECT_CHARACTER, OBJECT_HERO, MapWindow and HeroMenuWindow. CSkillManager now fills m_EnemyType with OBJECT_CHARACTER and OBJECT_MONSTER.

The cause is a naming mismatch. The enums appear to have settled on the OBJECT_ and ...Window forms. The names the minimap still uses probably no longer resolve, or at best no longer mean what the callers mean. In either case the minimap is out of step with everything that calls it. Why the old character case was called ORDER is unclear. The comment under it says player characters appear only in PvP, and the matching store is m_CharacterObjects. So it plainly stands for other player characters, which is OBJECT_CHARACTER, not OBJECT_HERO.

I am going to rename each reference in place to the member its callers use. That means MapWindow for the map lookup, OBJECT_CHARACTER for the character cases and the GetObject call, OBJECT_MONSTER for monsters and OBJECT_NPC for NPCs. I could add aliases to the enums so the old names keep working. That would leave two names for each kind, and the other managers are already being moved to the single set, so aliases would only invite the same drift again. I also don't want to rework the switch logic. The behaviour around each case stays the same: the scale check, the PvP guard, the TryGetValue lookups, the pool despawn and the position update through ConvertUnitMapPos.

The colouring path needs care. It casts ObjecType to EOBJECT_TYPE before matching, so it depends on the numeric values behind OBJECT_MONSTER and OBJECT_NPC. Whoever stores that integer has to use the same enum, or monsters may stop showing red and NPCs green. I still need to check where ObjecType is set. The same applies to anything that serialises or compares object types as numbers against server data. A renamed member that also changed value would quietly misroute icons, not fail loudly. The hero case is another thing to confirm: the minimap has no branch for OBJECT_HERO, which I take to mean the hero is handled elsewhere, so nobody should start passing OBJECT_HERO into the add path expecting an icon.

Beyond this file, every other caller of the minimap and of GetObject, DeleteObject and the window manager lookups has to use the same names. Otherwise the build stays broken or lookups silently miss. The parsers and the skill manager are already being moved over. The remaining files need the same sweep, and I should search for any leftover old member names, such as CHARACTER, HERO, EOT_UNIT or the all-caps window ids.

A test should add one unit of each type and check that it lands under m_Characters only in PvP, under m_Monsters or under m_NPCs. It should then move and remove each one and check that the right dictionary and pooled object are touched. It should also confirm that monster icons come out red and NPC icons green. Finally, it should change field while the map window is open and check that the window is found through MapWindow and refreshed.